Solo, pass-to-play and Bluetooth-host games need a working local game server. The command handler for those modes has to be created with the full game setup: pass-to-play or Bluetooth, the client command handler, player and robot counts, starting money, the house rules (rent in jail, parking pays, pre-bought lands, fast mode, speed dice, auctions, strategy cards) and the capital and rental win targets. Without that, these modes cannot start. The auction and travel messages it sends must also match what the client now expects, so bids and moves show correctly on screen.

SinglePlayerController is a partial class deriving from SinglePlayerServer, and its handleCommand answers player commands. It declares no constructor. The server base now has to be built from the whole game configuration, so the controller needs a constructor that takes the same fifteen values in the same order and passes them to base. It adds no logic of its own. I want the parameter order to match the base exactly, because many of them are adjacent bools and a swap would compile without complaint. The setup code that creates the controller (probably in the scene code) still needs a look to confirm it passes arguments in that order.

The messages have to change as well. PlayerBidCmd now takes an extra bool. In the bid branch I pass highestBid == 0, which tells the client whether this is the auction's opening bid. I compute it from the bid state at the moment of sending rather than adding new bookkeeping. In the give_land branch, where a player drops out and the auction moves to the next bidder, the bid is -1 and no new bid exists, so I pass false. GoToLandCmd also gains a bool, and for a travel move I pass false. Its exact meaning should be checked in the command class before relying on it, along with any other places that build these commands.

Tests should cover four things. The first bid of an auction reports true and later bids report false. A player giving up in an auction reports false with bid -1 and the correct next bidder. A travel still sends goto_land with timeout 0 and updates placeIndex. A controller built with a given configuration shows those settings on the server, for example robot count and starting money.